Folder paths are mishandled in two ways. Expanding short 8.3 names to their long form works only for existing files. An existing folder such as C:\PROGRA~1 is split apart and rebuilt instead of being resolved as a whole. Also, collapsing a path under the personal or temp directory into its environment-variable form can replace text in more places than intended. Folders should resolve like files, and only the leading directory should be substituted.

The long-name expansion first checks File.Exists. When that check fails, the code takes Path.GetDirectoryName, expands the parent recursively and appends the last name. An existing directory also fails File.Exists, so it never reaches the branch that matches each part after the root against GetFileSystemInfos. Changing the guard to !File.Exists && !Directory.Exists sends existing folders down the same component-matching route as files. The rule for that route stays the same: a part that matches no entry, or several, returns the input unchanged. The comments need to say "file or folder". The other resolver in the DocumentCapture namespace has the same guard and needs the identical fix so the two agree.

For substitution, the code already confirms the path StartsWith personalDir or tempDir, ignoring case. It then calls String.Replace, which replaces every occurrence using ordinal, case-sensitive matching. That call can miss a prefix whose casing differs from the path, and it can also rewrite a later repeat of the same text. Since the prefix is already known to match, the fix is to concatenate the variable with path.Substring(dir.Length). Tests should cover an existing short-named folder that expands to its long name, a prefix whose casing differs from the path, and a path that repeats the directory string deeper in.